The logo splash sequence in CmdLogo is hard to read and maintain. It has a handler called bc whose purpose isn't clear. It also has throwaway tweener variables that get assigned and immediately overwritten, or copied for no reason. The code should say what it does, and the fade timing and scene loading should behave exactly as they do now.

In FadeShade1, the first DOFade call's result is stored in t1 and then immediately replaced by the delayed fade-back tween, so the first assignment serves no purpose. In FadeShade2, the delayed tween is copied into an extra variable t3 only to attach the LoadLevel callback, which is redundant. The handler bc hides the adjacent comment's meaning: it runs once the second logo is fully shown and hides imgLogo1. I'll rename it OnLogo2Shown in its partial file and update the OnComplete reference to match.

I'm not restructuring the sequence. I'm keeping the reassignment of t2 in FadeShade2, because the first callback is attached before the reassignment, so each tween keeps its own callback. The 2f durations and the 3 and 4 delays stay as they are. A check should confirm that the sequence still hides logo1, then finishes with the main scene loading.